The rod selector at the fishing spot, the trap selector and the "what to throw into the pond" selector are meant to be the same kind of window, but only the throw window lays out the bag as a grid of 140×140 cells, four to a row, in a 640×640 area. The rod and trap windows use a bare 1200×600 list with no layout, so their item buttons do not line up the same way. All three bag selectors should look and behave alike, so that a change to one is a change to all of them.

Today each of the three selectors is built by hand, with nearly the same dozen lines. Each one creates a window and a title with a StaticText key. It adds an ItemInfoUpdator view window with name, description and image, one or more use/OK buttons that hide both the view and the window, and a back button on the view. It also adds a list area, a DisableAllDelete on the window for the list, and a close button that calls the event's cancel method and hides the window. The only real differences are the name prefix, the title key, the cancel target and method, the number of use buttons, and whether the ItemInfoKeeper is new or shared. The layout has also drifted between them. The throw window got a GridLayoutGroup (cell size 140×140, spacing 20×20, constraint count 4) on a 640×640 list. The rod and trap lists are 1200×600 with no layout group. That drift is the bug. It happened because the same window was copied instead of shared.

I'll pull the common shape into one static builder next to ItemButton in the fishing host. Both the trap and pond hosts already reach into Fishing for ItemButton, so that is a natural home. The builder takes the window name, a prefix for child names ("Rod", "Trap", "Throw"), the title key, an optional keeper, the cancel target and method name, and the use-button names as params. It returns a tuple of window, view, list, keeper and the list of use-button GameObjects. The data setter and the ItemPrefabCreator stay with each caller. Their types and fields differ (FishingRodButtonDataSetter with _fishingEvent, TrapButtonDataSetter with _mEvent, IntoPondButtonDataSetter with _intoPondEvent and _okButtons). Folding those in would need a generic or a callback and would buy little. Returning the parts lets each caller wire its own setter in two lines.

The keeper is the one spot that needs care. The trap host already has a keeper that the TrapEventHandlers also get as _infoKeeper, so it must pass that in rather than get a fresh one. Otherwise the select view and the handlers would watch different keepers. Rod and throw pass null, and the builder adds a keeper to the window as before. The throw window's two OK buttons, DiskOKButton and RodOKButton, both go at the same position on the view, as they do today. They come back in the uses list, which feeds _okButtons.

The builder parents the window on SceneCanvas, while the rod and trap code used a local canvas. Those are probably the same object, but I need to check that before relying on it. The child names stay as they were (RodSelectText, TrapViewWindow, ThrowCloseButton and so on), so anything that finds them by name keeps working. Rod and trap now get the grid and the 640×640 size, which is the intended visible change.

Callers must switch to the tuple's fields. _rodSelector takes rods.window, and _selectWindow on each TrapEventHandler takes select.window. The ThrowWindow helper returns throwing.window. The file needs System.Collections.Generic for the List in the return type.

For a test, I would build each of the three scenes and check a few things. Each selector window has its title, view, back and close buttons under the expected names. Each list carries a GridLayoutGroup with the 140/20/4 settings. The close button still calls cancelRod, releaseTrap or cancelSelect respectively. The trap view's ItemInfoUpdator shares its keeper with the trap handlers, and the throw setter's _okButtons holds both OK buttons.